When a user tries to undo an executed pathway form item in the key-orders panel, and the order generated from it is still pending, the undo is refused. The user should be told why, with a message naming the form item and the drug of the blocking order, and the item must stay marked as executed.

The key-orders panel (CtrlBzAdvice inside CtrlPathAdvice) lets a checked row be undone via btnBack_Click, which should clear ZXBZ00 on the matching LJ_KJMXFJ row. If an order in LJ_YZMX00 is linked to that item through GLMXID and is still in status '10', which is probably a pending state, the undo should be blocked. I still need to check whether the handler already does this and what its message says. Either way, I want a test that fixes the behaviour so a silent refusal or a wrong message cannot slip in.

I build the case with the existing helpers. Patient, Template and Enter set up the admission for 730613. Exec marks item 73061304 as executed and links the order with JHMXID 73061301 to it in status '10'. I set the current cell, check the first row's box, and click undo. The test should assert two things. One query shows ZXBZ00 is still '1', so nothing was undone. The Shown list must hold a message containing both "重点医嘱【重点730613】" and "药730613", so the user can see which item and which drug block the undo. I check both parts separately rather than matching the whole text, so small wording changes will not break the test.